Across the connection design view models, the numeric setting IDs that link each property to its visibility check and option list are called "pelrimex" in comments, in a local array, and in two enum names, including the enum the NZS gusset-plate view model uses for its IsActive calls. The term is unclear, and new maintainers have to work out that it just means "the setting's ID". I want that wording replaced with plain "IDs" everywhere it appears, with the numbers and the behaviour unchanged, so that the comments and identifiers say what they mean.

In this NZS view model, each visibility property casts a member of NZSConnectionDesign.Connections.GPlateCBB_PelriMex to int and passes it to mConnection.IsActive, for example URBeamCnx_CA_Gage, the SP and BP bolt, spacing, edge distance and weld members, URBeamCnx_CA_WeldedToBeam and URBeamCnx_CA_SP_L. The enum is internal and, by its own comment, holds zone 17's variable IDs from 401 to 425, numbered as GPlateCBB.VariableName numbers them. Two doc comments in this class also use the word: one says visibility comes from the model's IsActive for the matching GPlateCBB_PelriMex member, and the other says the BP rows repeat the SP rows "with their own model members and pelrimex".

The problem is the vocabulary, not the logic. "Pelrimex" shows up in many sibling view models, in AISC, AS, GB and NZS, always meaning the shared integer that ties a Property attribute, its PropertyVisible member, any PropertyValues member and the IsActive argument together. Its origin is unclear and it tells a reader nothing. I am renaming the enum to GPlateCBB_IDs, the private ConnectorPelrimex enum to ConnectorIds, the pelriMex array in the AISC IsAnyDataActive method to ids, and changing the prose in each comment to "IDs".

I considered leaving the old enum name in place as an alias, or marking it obsolete, but the enum is internal, so its users are probably all within this assembly and a straight rename is cleaner; I still need to search the whole solution for GPlateCBB_PelriMex and ConnectorPelrimex to be sure no reference is left behind. I also considered dropping the enum and passing literal integers, as some AISC files do with calls like mConnection.IsActive(380), but that would lose the link between name and number, and every cast here would become a magic number. Keeping the named members and renaming only the type is the smallest change that fixes the wording.

The one thing that must not move is the numeric value behind each member. URBeamCnx_CA_Gage stays 401, URBeamCnx_CA_SP_bolts_bolt stays 402, and so on, because the same numbers appear in the Property and PropertyVisible attributes, and as the comments in the AS files warn, if they drift apart the label, option list and visibility rule end up attached to different settings. The members keep their names, only the enclosing type changes, so every cast in this file should resolve to the same integer as before. In IsAnyDataActive the array contents stay as they are; only the variable name and the comment mentioning it change, and the Any call has to use the new name.

Beyond the code identifiers, the prose in the other view models needs the same wording: the AS, GB and AISC summaries about BP blocks repeating SP blocks, the comment explaining why NotifyPropertiesChanged fires for every property, and the ID range notes such as 214 to 220 and 729 to 739. I want a case-insensitive search for "pelrimex" afterwards to come back empty, including any files I haven't opened yet.

For testing, the build is the main check, since a missed reference to the old enum name will fail to compile. Beyond that, a test should confirm that each IsVisible property in this class still calls IsActive with the same integer as before, ideally by checking that the GPlateCBB_IDs members keep the values 401 to 425 in their existing order, and that IsAnyDataActive still checks the same set of IDs. A quick look at the property editor for a gusset plate connection should show the same rows appearing and disappearing as before.